On Linux and macOS (Mono), form positions are not saved or restored. The forms.xml path under data\settings\ is built with backslashes, which are not separators there. Window layout should persist between runs on Unix as it already does on Windows.

This class builds its settings location by appending "data\\settings\\" and "data\\settings\\forms.xml" to db.Inst.curDir. That happens in the folder check, the existence test, XElement.Load and xml.Save. On Unix the backslash is an ordinary filename character. So CheckPath probably creates or looks at a single oddly named entry, not nested folders, and the load and save go there too. Save failures are caught and swallowed, so the user just sees forms reopen at their designer position. A forward slash is accepted as a separator on both Windows and Unix. Switching the literals to "/" keeps the code shape the same and avoids any rewriting with Path.Combine.

The same backslash literals appear elsewhere: psettings.xml handling, the language file, the gfx images, the db file paths, and backup paths. Those need the same treatment so data lands in one real tree. A test should save a form on Unix and confirm that data/settings/forms.xml is a real nested file that loads on the next start.